The chart engine test class has grown two tests that don't belong there. One checks that applying a saved template to a chart brings over the template's styles, keeps the chart's own series and clears its annotations. It does this by writing chart properties to a temporary file that is never cleaned up. The other checks replacing a series at a missing index. Users meet template behaviour through the wizard's template list, so that is where it should be pinned. The engine tests should go back to covering calculations only, without touching the file system.

Today ChartEngineTests holds two tests beside the calculation checks. ATemplateGivesItsStylesButLeavesTheSeries builds a Line2D source chart with a series and an annotation. It writes it with WriteAllChartProperties to a file from Path.GetTempFileName, then reads it into a target chart through ReadChartProperties with TemplateFlags that have every ignore flag off and ClearAnnotations on. It asserts the chart type carries over, the target keeps its two data points, and the annotations are gone. The temp file is never deleted, and the test drives an API path that is set up differently from what the wizard does. ReplaceSeriesFailsOnAMissingIndex checks that ReplaceSeries returns false for index 1 on a one-series chart and true for index 0, and that the new value lands.

I would rather pin the template promise where users see it: selecting an entry in the wizard's cboTemplates. In WizardDataTests I change the preview chart first. I set a Y value to 1234.5 and add an annotation. Then I select the template and assert that the legend turns horizontal, the annotation count drops to 0, and the value is still 1234.5. That covers styles-applied, annotations-cleared and series-kept in one place, with no stray temp file. Once it is there, the engine-level template test is redundant, and dropping it leaves System.IO unused, so that using goes too.

For ReplaceSeries, I still need to look at whether another test exercises the out-of-range index. If not, that case loses coverage and should probably be picked up elsewhere rather than silently lost. After the trim, the remaining engine tests, such as the moving average and percent error bar checks, should still build against the SeriesOf helper, which stays.